The PerformanceDiagnosticResultPO in the Dev presentation objects cannot be read. Both constructors ignore their title and value arguments. Title and Value can only be set, never read. Date is an auto-getter that is never assigned. The diagnostics screen therefore has nothing to show. Each result should expose the title and value it was built with, plus its date.

At present, the two constructors of PerformanceDiagnosticResultPO take title and value but leave their bodies empty, so the title and value fields are never set. Title and Value each have only a setter that writes the backing field. Nothing can read them back, so any binding or caller gets nothing. Date is a getter-only auto-property, and nothing appears to assign it, so it probably stays at default(DateTime). Even though a date field exists, the property does not read it.

I'll have both constructors assign this.title and this.value. I'll add getters to Title and Value that return those fields, and point Date's getter at date. Every new accessor keeps the NoInlining attribute, like the existing accessors. This is the same getter-restoring pattern applied across the other presentation objects, so I'm not inventing a new style here. Where date gets set still needs a look, because the getter alone won't give it a real value. A test should build the object with each constructor and check that Title and Value return what was passed in, and that a set followed by a get round-trips.